Finishing a level in exactly 30 or exactly 120 seconds does not earn the two-star Silver result on the level-complete or game-win screens. On the game-win screen, Retry also fails to reload the level properly with its goods restored. Both should work so players get fair medals and clean retries.

Levelcomplete and gameWin award two stars and a levelscore of 200 only when `_totalSecs > 30 && _totalSecs < 120`. A run of exactly 30 or exactly 120 seconds fails that check and falls through to another branch. I'll make both bounds inclusive in both scripts so the two screens stay consistent. The game-win Retry sets `Loading.levelName` to "Level" plus the level number. The level names appear to be upper case ("LEVEL15"), so that name probably doesn't match the scene. Retry also leaves `selectlevel.goodscount` at whatever the previous run left behind. I'll reset it from `selectlevel.maxgoods[currentlevel-1]` before loading.

In the result tests I'll add a 30-second Silver row to the medal theory. I'll also add a game-win case: level 15 played in 120 seconds with 5 goods. It should store a score of 900, which is 200 for time, 500 for goods and probably a base of 200. After Retry it should ask for "LEVEL15" and restore `maxgoods[14]`.